The Director tool's main form no longer builds against the current ManageabilityStack. It still imports the ManageabilityCommander namespaces and uses the old upper-case AmtSystemObjState values (CONNECTED, CONNECTING, DISCONNECTED), which the stack has since replaced. The form should compile again and behave as before. Template launch, building child nodes once, the connect/disconnect toggle, and the Connect and Disconnect context-menu items should all follow the stack's current states. This matters because the Director tool cannot ship while this form fails to compile, and the sibling tools have already moved to the current states.

Right now this form compares computer.State against AmtSystemObjState.CONNECTED in four places. One is the check that launches the set-template step when no fetch is pending. Another is the node handler that builds child nodes only when computer.Tag is null. A third is the enable rule for the Disconnect menu item. The last is the toggle handler, which disconnects when the machine is CONNECTED or CONNECTING. DISCONNECTED is used to enable the Connect item. The file also imports ManageabilityCommander and ManageabilityCommander.PowerPolicy. The updates in the other tools suggest the stack now exposes Ready, Initializing and NotConnected, plus AmtSystemFailed, which the Commander tool's connect rule uses. So the old names probably no longer exist, and the using lines point at namespaces this tool shouldn't depend on.

The fix is a name-for-name mapping that keeps each condition's meaning. CONNECTED becomes Ready, CONNECTING becomes Initializing, and DISCONNECTED becomes NotConnected. Those new names are ones the Director's GetIconIndex and the Commander tool between them already use, so the tools stay consistent. I'll drop the two ManageabilityCommander usings. I still need to check that nothing else in this file relies on them, because the build will tell me if it does.

One edge case is the Connect item. The Commander tool also lets a connection start from AmtSystemFailed, but here I'm keeping strictly NotConnected so this form's behaviour doesn't change. Widening it would be a separate decision, and I'll leave it alone for now. The comments still mention CONNECTED events and CONNECTING. They describe intent and read fine alongside the new names, though they could be tidied up. The toggle still treats Initializing as connected, so clicking during a connection attempt cancels it, just as before.

Tests should cover these cases. A system in Ready with a null Tag gets its child nodes built exactly once, even if Ready events repeat. A Ready system with no fetch launches the template step. The toggle calls Disconnect in both Ready and Initializing. Connect is enabled only in NotConnected, and Disconnect only in Ready. The project should also build without the ManageabilityCommander references.